The members of the budget transaction type enumeration are being renamed to carry a common prefix: BudgetApproved, BudgetModification and BudgetCommitment become prefixed forms. The change comes with the enumeration, and this editing form still refers to the old member names. The form must build again and keep working exactly as it does now. That covers the type label and its colour, saving the cost centre name only for approved transactions, restricting cost units for non-approved types, and allowing commitment cost unit columns only for commitments. The goal is a consistent naming scheme without any change in behaviour.

This form branches on BudgetTransactionType in several places, always by casting a member of BudgetTransactionTypeENUM to int. A switch sets labelBudgeTransactionType's text and back colour for approved, modification and commitment. The commitment case also makes labelAgreement visible. During save, CostCentreName is copied from oucComboButtonCostCentre.textBox1.Text only when the type equals the approved value. The grid setup and the "Cost unit" cell handler both add a filter when the type is not approved. That filter limits cost units to those already used by transactions of the chosen budget with BudgetTransactionType 0 or 1. The "Commitment cost unit code" and "Commitment cost unit" columns set e.Cancel when the type is not commitment.

The enumeration members are being renamed to BudgetTransactionType_Approved, BudgetTransactionType_Modification and BudgetTransactionType_Commitment. Every reference here to BudgetApproved, BudgetModification or BudgetCommitment stops compiling. The fix is a plain rename at each use site, with no logic touched. I could keep the old names as aliases in the enumeration, but that would leave two spellings for the same value and defeat the point of the rename. Switching to bare integer literals would be worse, even though the SQL strings already hardcode 0 and 1.

The two "!= (int)(int)" comparisons carry a redundant double cast. It is harmless, and I leave it alone so this stays a pure rename. The SQL filter text also hardcodes [BudgetTransactionType]=0 OR =1. That only stays correct if the renamed members keep their numeric values, so I need to check in the enumeration's definition that Approved and Modification are still 0 and 1. The comment on the save path mentioning "BudgetTransactioType==0" points the same way. If the values shifted, the filter would silently pick the wrong rows while everything still compiled.

The switch must still cover the same three cases with identical label text ("Approved", "Modification", "Commitment") and the same colours: Color.White, MyVELVETRO_Tools.BackColorBudgetModification and MyVELVETRO_Tools.BackColorCommitment. Any other value still falls through to whatever default the switch already has, and that stays as it is.

Other code probably references the old member names too: other forms, the budget transaction class, reports. I should search the whole solution for BudgetApproved, BudgetModification and BudgetCommitment and rename them all at once. Reflection or string-based lookups of member names would not be caught by the compiler, so a text search matters here. Any persisted value stored as an enum name rather than an int would also break, so I should check that nothing serializes these by name.

A test should pin down the behaviour for each enumeration value. For each one it should check the label text and colour, whether labelAgreement is visible, whether the cost centre name is saved (approved only), whether the cost unit filter is applied (non-approved only), and whether editing a commitment cost unit cell is cancelled (anything but commitment). A second, small test should assert that the renamed members' integer values still match the 0 and 1 used in the SQL filter.